The pack and ackUnpack methods of this GPI trigger message in the Gx protocol are hard to read. Local variables carry names such as `array`, `array2`, `num`, `value` and `b` that say nothing about what they hold. Every `Util.CalculateVal` result is cast to `ulong` before being narrowed to `byte` or `ushort`, which adds noise. I want the locals named for what they mean: the bit buffer, the write index, the length prefix and the tag byte. I also want the extra casts dropped. The wire format and parsed values must not change, so the parser is easier to check against the protocol.

Today `pack` builds a full-size scratch `bool[]` of `Message.BUFFER_SIZE * 8` bits. It writes `gpiPort` as 8 bits at offset `num`, advances `num` by 8, trims into `array2` and converts that to `cData`. `ackUnpack` turns `cData` into a `BitArray` called `value`. It then reads fields with `Util.CalculateVal`, advancing `iStart`: `triggerStart`, a 16-bit `num` that prefixes the trigger command bytes, `triggerOver`, then `overDelayTime` and `levelUploadSwitch` only if unread bits remain. Last comes a tag loop in which tag 3 carries `shake`. The logic is fine to follow once you know it, but the names hide it. `num` means a write index in one method and a byte count in the other. `value` is a bit array, and `b` is a tag.

So this is a naming and noise problem, not a logic problem. I'll rename `array` to `bits`, `num` to `index` and `array2` to `newBits` in `pack`. In `ackUnpack` I'll rename `value` to `bits`, the length prefix to `length` and the loop byte to `tag`. The other Gx message classes share the same pattern: a length-prefixed ASCII name or item value, URL lists, ATMA strings. They should get the same vocabulary, so a reader sees `bits`, `length`, `tag` and `...Bytes` everywhere. I'm not introducing a shared helper for the length-prefixed reads, even though the repetition invites one. That would change structure across many files, and I want this pass to stay purely a rename and cleanup that is easy to review.

The `(ulong)` casts are the one place where meaning could shift, so I need to be careful. Every cast target here is `byte` or `ushort`, and the value comes from `CalculateVal`. In an unchecked context, narrowing takes the low bits whether or not the value passes through `ulong` first. The result should therefore be identical. I still need to confirm `CalculateVal`'s return type and whether the project builds with overflow checking on. If it returns a signed type and checked arithmetic is enabled, the two cast chains could behave differently for out-of-range values. In that case I'd keep the cast.

The edge cases need to stay exactly as they are. A zero length skips the copy and leaves `btriggerCommand` and `triggerCommand` untouched, but `iStart` still advances by `8 * length`, which is zero. The optional fields stay guarded by `iStart < this.cData.Length * 8`. The tag loop still runs while `iStart / 8 < this.cData.Length`. A tag other than 3 still consumes only its own byte. The copy still uses `iStart / 8` as a byte offset. I'm not altering any of that here. Any behavioral question about unknown tags belongs in a separate change.

Because the renames are local to each method, nothing outside these methods is affected. Field names such as `triggerStart`, `shake` and `cData` stay as they are. Callers see no difference. The sibling files need the same careful treatment. That includes the case blocks in the URL and ATMA parser, where each `case` declares its own `length` and a differently named byte buffer.

A test should pin down behavior before and after. Packing with a given `gpiPort` should yield a one-byte `cData` holding that value, with `w` equal to 1. For `ackUnpack`, I'd feed byte sequences in several shapes: one with a non-empty command, one with a zero-length command, one ending right after `triggerOver`, one including the optional fields, and one with a tag 3 entry. Each should produce the same `triggerStart`, `btriggerCommand`, `triggerCommand`, `triggerOver`, `overDelayTime`, `levelUploadSwitch`, `shake` and `RtCode` as the current code does.